Several methods in the bid-letter view model are cluttered with temporaries that only hold a value for a line or two before it is used. Examples are the stripped HTML config value, a copy of FilePath, and the `functionReturnValue` local in the amount-to-uppercase conversion. This noise makes the code harder to read. The methods should become simpler and more direct, with every behaviour left exactly as it is.

In the HTML config update, `ai.Value.Replace("&nbsp;", "")` goes into a local `value`, and the next statement assigns that local to `htmlcofigItem.Value`. Further down, `FilePath` is copied into `pdfpann` only so that `File.Exists` and `File.Delete` can be called on it. The Chinese uppercase amount converter declares `functionReturnValue` as null up front, assigns it `strUpper` near the end, and then returns it, with the 负 prefix added when `IsNegative` is set. None of these locals is read anywhere else, so each one can be inlined: the Replace call goes straight into the assignment, `FilePath` is used directly in both calls, and `strUpper` is returned in both branches. A similar cleanup is being done in `GetModuleSvr` elsewhere.

The only behavioural difference is in the `FilePath` case. If `FilePath` is a property with side effects, or can change between the exists check and the delete, reading it twice is not quite the same as reading it once. I still need to check how it is implemented, but it is probably a plain property. The rest is equivalent. Tests for the converter should confirm that negative input still gets the 负 prefix, that zero still gives 零元整, and that `&nbsp;` is still stripped from stored config values.